The enemy code and the classes it talks to are full of misspelled names: m_Rigibody2d, m_MobleOpen, BuileSplitEnemy, DestoryEnemyCount, hpPersent and GetPersentNum, along with Sucess, coefficien and a list called "catch" that is really a cache. The typos make the code hard to search and easy to get wrong, and every new call site copies them. These names should be spelled correctly everywhere they are declared and used. Game behaviour must not change: splitting, bombing, ice pause, phone shake, level success and sprite selection by health should all work as before.

EnemyItem does a lot through a few misspelled members. It caches its Rigidbody2D in a public field, m_Rigibody2d, assigned in Awake through GetComponent, and uses it for every physics step: zeroing velocity, toggling simulated and isKinematic, setting gravityScale, adding the side push and the bounce force, and saving and restoring velocity in Pause and GoOn. On death it checks m_GameDataMgr.m_MobleOpen before shaking the phone. It then calls BuileSplitEnemy on EnemyControl or bumps DestoryEnemyCount. For colour it works out hpPersent from maxScore * 0.9f and maps that to a sprite suffix through GetPersentNum. None of this logic is wrong. The names are, and because they cross class boundaries I cannot fix one without fixing the others.

I want a pure rename with no behaviour change, so each new name matches the old one exactly, one for one. The local and parameter renames (hpPercent, percent, GetPercentNum) stay inside EnemyItem. The shared ones have to move in step. That means m_Rigidbody2d here and in EnemyItemBall, m_MobileOpen on the data manager and both readers, BuildSplitEnemy, and the DestroyEnemyCount property with its destroyEnemyCount backing field. In EnemyControl the same sweep covers isSuccess, coefficient, InitCoefficient and RefreshCoefficient, m_ListEnemyCache and destroyTimer. In MainView it covers m_Success, m_IsSuccess, the constructor parameter and the shake button field. I could use a refactoring tool for all this, but I still need to find the string-based links by hand, because the compiler will not catch those.

Those string links are the real edge cases. EnemyControl schedules its win through base.Invoke with the method name as a string. If I rename Sucess to Success, the string has to change too, or the level never finishes and nothing fails at compile time. MainView finds the shake button with Gutil.FindChildInParent by name. If the lookup string changes to btn_MobileShake, the GameObject in the UI prefab has to be renamed as well, or the lookup comes back null. The same goes for the click handler name if it is wired anywhere else. I also need to check whether m_MobleOpen is saved under a key string that comes from its name. If it is, the stored key should stay the same so players keep their shake setting.

Renaming a public field on a MonoBehaviour drops any value the inspector serialized for it. For m_Rigidbody2d that does no harm, because Awake always reassigns it from GetComponent in both EnemyItem and EnemyItemBall. Still, I should check that no prefab or other script relies on the old serialized name.

Other code probably reads DestroyEnemyCount, m_Rigidbody2d, RefreshCoefficient or m_MobileOpen, such as the progress UI, the item control, the settings view and the game manager. Every one of those reads needs the new name, and a full project search for each old spelling should come back empty afterward.

Checking this comes down to a clean compile plus a short play pass. In Action mode, clearing the last enemy should still trigger the delayed success through Invoke. In infinite mode the counter should still reset and spawn items at each quarter. A bigger enemy should split and a bomb should add 2^level to the count. Ice state should pause enemies above y 2 and resume them with their saved velocity. The shake toggle should find its button and control the vibration on enemy death.